In the card panel, a card in the selected option shows as claimable once the player's spending reaches the card's funcpar, even when the player's level is below the level that card requires. Such cards should show as not reached, so players are not offered rewards they cannot claim yet.

Today _showRadio builds one entry for each item in _tpawds. It reads funcpar from the card's config, defaulting to 0. It sets btn_state to -1 if _fetched already holds the tp. Otherwise it sets 1 when _tcyb_xf is at least funcpar, and 0 if not. Each _tpawds entry also carries a lvl, but that value is never used for the state, so a low-level player who has spent enough sees the claim button on.

The fix is to require both conditions for state 1: spending at or above funcpar, and PlayerManager.characterInfo.level at or above the entry's lvl. Already-fetched cards stay -1 whatever the level. I am putting the level check inside the existing expression rather than adding a new state value, because the 1/-1/0 meaning is probably read elsewhere. 0 already means not reached, so I will widen the summary to cover level as well as spending. I assume characterInfo is set whenever this panel opens; that still needs a look.

A test should cover three cases. Enough spending with too low a level should give 0. Equal level with enough spending should give 1. A fetched card should give -1.